In the traffic-control log data-access class, the Add and Edit methods use throwaway local names like tmp and u, which hide what each variable holds. The rest of the data layer is being moved to descriptive names for newly added and freshly loaded records. This class should follow the same convention so the code reads consistently. Behaviour must not change at all.

Add takes a TC_Log_tb, passes it to context.TC_Log_tb.Add, saves, and returns the result held in tmp. Edit loads the existing row with Single by ID into u, copies PersonID, DateTime, ID, RegisterID, RegisterDate, RegisterTime, EditorID, Vorood and TypeEdit across from the incoming entity, saves, and returns u. Neither name says whether it is the caller's object or the tracked stored row, and in Edit that difference matters. The search data class is getting newEntry for the instance returned by Add and the user data class is getting storedUser for the row fetched before an update, so I'll use newEntry and storedLog here.

This is a rename only. The Single lookup, the copied fields, the redundant reassignment of ID, the SaveChanges calls and the DbEntityValidationException catch in Add all stay exactly as they are. Cleaning up that ID copy or the catch would be a behaviour change and belongs in separate work. Both variables are local to their using blocks, so nothing outside the class can see them. There is no new logic, so no new test is needed. The existing behaviour is still what matters: Add returns the saved entity, and Edit returns the stored row with the updated fields. Any current tests should pass unchanged.